If you leave the active meters page and come back within two seconds, the old refresh loop is still waiting and sees the flag set again, so it keeps running next to the new one. The page then refreshes twice as often. Returning to the page should leave exactly one refresh loop running.

Today AnimationLoop in ActiveMeters runs while pageIsActive is true, calling UpdateData and then waiting two seconds. Disappearing clears the flag, but the loop only checks it after the delay. If the page reappears inside that window, the flag is true again at the check, so the old loop continues alongside the newly started one. Every quick back-and-forth adds another loop. The same pattern probably exists in the other pages that run an AnimationLoop, and those need the same fix.

I'll give each loop a generation number taken from an incremented loopNumber field. A loop keeps going only while pageIsActive holds and its number is still the latest, so a newly started loop retires the older one at its next check. This is lighter than wiring a cancellation token through every page, and it needs no locking because all of this runs on the UI thread. An old loop does no further update before it exits, because its next step after the delay is the check that ends it. A test should show that toggling the page off and on quickly leaves only one loop updating.